The Qwen runtime reports progress using `ChatterboxGenerationProgress`, and that record's boolean parameter is being renamed from `Preparation` to `IsPreparation`. Once the rename lands, the Qwen service's named-argument calls no longer compile. They need updating so that Qwen keeps reporting its preparation and completion stages to the UI exactly as it does today.

`QwenRuntimeService` does not define its own progress type. It builds `ChatterboxRuntimeService.ChatterboxGenerationProgress` records in three places. One is the helper that reports a stage with a preparation flag. Another is the "Checking … cached Qwen sentence(s)" / "Preparing Qwen synthesis…" report, which passes true. The last is the "Qwen synthesis complete." report, which passes false. All three pass the flag by name as `Preparation:`. The positional parameter is becoming `IsPreparation`, which follows the usual bool naming convention. Named-argument call sites break on a rename like this, so each of them has to follow it.

I'm keeping the arguments named rather than making them positional. Positional arguments would survive a rename, but they would hide which boolean is which alongside `GeneratedFresh`, which sits two arguments before it as a bare `false`. Values and order stay the same; only the label changes. Other callers of the record probably need the same edit and still need a look, as does any JSON or binding that reads the property by name. For testing, a build is the main guard. A check that the cached-sentence report has `IsPreparation` true and the completion report has it false would pin down behaviour.